The PDF report builders no longer resolve names reliably. `History` (and probably `Document`) can now match more than one type, so the "between dates … and …" header text may not compile or may bind to the wrong class. The header must keep using the localized report resource strings.

Each report builder writes a period header into a borderless table. It adds a cell with `History.BetweenDates`, then a phrase made of the start date, `History.And` and the end date. These short names only work while `History` resolves uniquely to the resource class under `_torveRen.Resources.Tracking.Reports`. Another type named `History`, and probably one named `Document`, now appears to be visible in the same scope, so these references become ambiguous.

I won't rename the resource class or drop an existing using, since other code probably depends on both. Instead I'll add an alias `Reports` for the resources namespace and qualify the lookups as `Reports.History.*`. I'll also alias `Document` to `iTextSharp.text.Document` so every `Document` keeps meaning the iTextSharp type. The same edit goes into every report file, including those using `Detailed` and `History.ForVehicle`. A test should check that the header still shows the localized strings in their fonts.